In the crew maintenance entity editor, a Short Code, Description or Document Group left as an empty string passes validation and can be saved, even though the messages say these fields "cannot be blank". Empty text should fail the same way a missing value does, so blank records are rejected.

Right now `CreateValidationRules` registers three property validations: on `ShortCode`, `Description` and `DsgId`. Each one checks only for `null`. The comment above them even says an empty string entered by the user is accepted. A text box the user has cleared probably binds back as "" rather than null, so the field slips through while the error text claims it "cannot be blank". The cause is the null-only comparison, not the messages.

I'll switch each check to `string.IsNullOrEmpty` and update the comment to say null or empty fails. I'm deliberately not using `IsNullOrWhiteSpace`. That would also reject whitespace-only codes, which may be valid data I can't rule out, so whitespace stays accepted for now.

The messages stay the same, and the `DsgId` wording stays "Document Group". A test should set each property to null, "", and a normal value, and check that the first two give the matching message and the third gives an empty string.